Template values built from JsonNode trees mishandle two cases. Integer JsonValues created from int or long come out as their JSON text instead of numbers. Empty JsonArrays count as true in conditions. Both should behave like their JsonElement equivalents, so numeric formatting and comparisons work and empty arrays are false.

Normalize tries a JsonValue as JsonElement, then string, bool, decimal and double. Otherwise it falls back to ToJsonString. A JsonValue backed by a CLR int or long, such as one from JsonValue.Create(5), probably does not convert to decimal or double through TryGetValue, because only the exact stored type matches. So it ends up as the string "5". I'll add int and then long checks after bool and before decimal. That keeps those values as integers and leaves JsonElement-backed values on their existing path.

In the truthiness switch, JsonArray probably does not implement non-generic ICollection, so it misses the ICollection arm. It lands in the default arm, where TryNumber most likely fails, which makes even an empty array true. I'll add a JsonArray arm that tests Count > 0. Tests should check that int and long JsonValues normalize to numbers of those types, and that an empty JsonArray is false while a non-empty one is true.